Shop and equipment tests simulate a slot drag by hand with Down/Enter/Up steps that skip the pointer leaving the source slot. Only the items tests have a proper drag helper. Every test should drag the same, realistic way. The items tests should also check that an axe swung at a rock does no damage.

Right now `ItemsTests` keeps a private `Drag(from, onto)` helper. It presses the source slot, exits it, enters the target and releases the source. `ShopTests` and `WorldJobsTests` spell out Down, target Enter and Up by hand and leave out the Exit. So they don't walk the same pointer path as a real drag, and a slot that only reacts after the pointer leaves would behave differently there. I'll move the helper into the shared `GameTest` base as a protected method, drop the private copy, and have the shop and equipment tests call it. A copy per class would drift again.

While I'm in the items tests, I want to pin down the tool rules more tightly. Before the axe chops the tree, I swing it at `Town<Resource>(1)`, the rock. Then I assert its `currentHp` still equals `itemAsset.maxhp`, so the wrong kind of tool is known to take nothing off it. The tree part stays after that, and I look up `tree` only once the rock check is done.